Several test suites build the same workspace by hand: an active match of Alpha against Beta, holding the two players of the fake game. The recording tests and the playercam tests each carry a copy. One shared setup should serve all of them, so that cloud and playercam tests can reuse it and the fixture cannot drift between files.

Today RecordingJobTests.Seed builds a CastLibraryStore.Defaults() library itself, with teams "a" and "b", the two players tied to Server.CtPlayer and Server.TPlayer, and match "m" set active. It then saves the library and installs a HUD package. Playercam.Seed does exactly the same library work, and the rule tests and the job tests call it. The roster-link test in the cloud suite is growing, so the fixture should live in one neutral place rather than in one suite's helper class. Server already owns Game, CtPlayer and TPlayer, which makes it the natural home. A static Server.SeedActiveMatch(string data) fits the Action<string> seed parameter of StartAsync.

In the recording suite, Seed keeps its HUD-package part and calls the shared helper for the library part. Playercam.Seed goes away, and its callers in the playercam job and rule tests move to Server.SeedActiveMatch. The seeded data has to stay byte-for-byte the same, including the "Alpha – Beta" name with its dash and the ids, because assertions probably rely on them. No new test is needed; the existing recording and playercam tests passing unchanged show that the refactor holds.